The XML docs on PutJsonAsync<T> and the generic DeleteAsync<T> say the passed JsonSerializerOptions apply only to the request payload and that responses are read with default settings. Callers rely on these comments, so they should describe how the options are actually used.

Two summaries in this interface claim that the JsonSerializerOptions argument is used only to serialize the payload. PutJsonAsync<T> says the response uses default JSON settings, and DeleteAsync<T> says the response is read as T with default options. No implementation code changes alongside this, so the implementations probably already deserialize the response body with the caller's options and the comments are simply stale. I still need to confirm that in each implementation before rewording. A caller who trusts the current text might pass options with a naming policy or custom converters, expect them to be ignored for T, and be surprised.

I am only fixing the wording: the options affect both serializing the payload and reading the response. The note that a 204 on DeleteAsync<T> leaves Content at its default value stays as it is. The other overloads' docs and the signatures remain unchanged. A useful test would return a body that only deserializes with the supplied options, such as a camel-case or converter-dependent body, and check that T is filled correctly for both methods.